The ladder editor's view code has built up unused using directives and needlessly long fully-qualified names. This clutter hides real dependencies and makes the files harder to read. The wanted outcome is cleaner source with no change in behavior: drop the dead imports and simplify names the file already resolves.

In this utility file the using directive for the editor's Model.Interface namespace appears unused, so I can drop it. The NaN/Infinity branch of the value-formatting routine builds its error string through the fully qualified path Mileria.GXW3.ResourceController.ResourceControllerFactory. That behaves correctly, but it reads inconsistently. I'll shorten it to ResourceControllerFactory.Instance.Create().GetString(GXW3StringID.LDE_STR_OTHERS_ERR). First I have to confirm the short name binds to the same type, either through an existing using or through the enclosing namespace chain. I also need to check that no other ResourceControllerFactory is in scope that would make the name ambiguous.

The same cleanup applies across the renderer, parts, common and text views, where imports such as GridModel.Info, Enums, the FLAG alias and MFCDotNet look unused. The risk is that a removed namespace held an extension method or a type the code still needs. The build is the real test, ideally with warnings checked. The NaN/Infinity case should still produce the same LDE_STR_OTHERS_ERR text.